In the address locale workhorses, GetAddressRelationshipColumnIDs, GetRelationshipDestinationColumnData and GetRelationshipSourceColumnData each fill a local array only to return it on the next line. That extra variable adds nothing and makes the locales look less alike than they are, which makes the parallel 29-entry layouts harder to compare and keep aligned. The methods should return their arrays directly, using the same style in every locale, with the same values in the same order and the same behaviour for callers.

Right now each of these methods declares a local such as colIDs, relColInstData, columnIDs, data or s, fills it with an array initializer and returns it at once. The comments in this file say what matters. The ID list has to match the value rows index for index. The destination row puts true in slot two and takes its code from DestinationRelationship. The source row puts false there and uses SourceRelationship. The temporary has no part in any of that, it just sits between the initializer and the return. Because the pattern repeats across several locale classes under varying names, any diff between locales shows meaningless noise.

I'll return a new array expression directly, new string[] for the IDs and new object[] for the row data. I'm keeping the elements exactly as they are. The file's comment points out that each call gets a fresh array, so changing one doesn't affect the next call. A new array expression keeps that true. I'm not moving to a shared static array, even though the fixed ID list might suggest it, because callers could modify the returned array and that would break the guarantee. I'll make the same edit in the other locale workhorses so they stay consistent.

There are no edge cases, because behaviour doesn't change. Any null handling, such as a source that doesn't cast to the expected address type, works exactly as before. A test should check that the ID array and both data arrays are the same length, that slot two is true for the destination and false for the source, and that two calls return different array instances.